The dashboard form fetches its lists by building its own HttpClient against myUrl and deserializing the JSON itself. That keeps the form tied to the real server and stops tests from serving data in-process. Dashboard data loading should go through the application's shared web API access, with unchanged error handling.

Today GetList(Of T) in frmDashboard opens a new HttpClient with BaseAddress set to myUrl, calls GetStringAsync on the route and deserializes the result with JsonConvert into a List(Of T). Any exception shows a MessageBox and returns an empty list. Because the HTTP plumbing lives inside the form, nothing can swap the transport. A test like Issue13 has to post real JSON to the server, when it could seed data directly, for example through fx.Server.Db.Add. I will have the body simply await WebApi.GetList(Of T)(route) and keep the Try/Catch as it is. That way failures still surface as the same message and an empty list.

I am not going to leave the HttpClient here and just change myUrl. That would still tie the form to a live endpoint and repeat logic that a shared helper should own. After this change the form no longer needs System.Net.Http or Newtonsoft.Json, so those imports go. JObject is still used, so Newtonsoft.Json.Linq stays. I still need to check that WebApi.GetList deserializes the same way the form did. A test should pin down that the dashboard reads customers seeded in the in-process store. It should also confirm that a failing route still returns an empty list.